Clip editing jobs give wrong results in several cases. Trimming a clip with only an in point or only an out point set does not cut from that point to the end or from the start to that point. Trimming the same clip a second time does not replace the earlier result. The 25%, 33% and 62% slow-motion options do not play at those speeds. Mixing an audio file into a clip drops the added audio. Each option should do what its label says, so users get the cut, speed and sound they picked.

In `ClipTrim` the duration is `clip.OutPoint - clip.InPoint` on nullable `TimeSpan`s. If either point is null the duration is null too, so `-t` gets an empty value, as does `-ss` when the in point is null, and a clip with one point set is not cut as intended. A missing in point should mean the start, `TimeSpan.Zero`, and a missing out point should mean the clip's end, which `clip.Duration` gives me. I use the same zero default in `-ss`. With both points null this still trims the whole clip, which is harmless. The command also lacks `-y`, unlike the slow and mix commands, so a second trim of the same file probably stalls or fails at ffmpeg's overwrite prompt. Adding `-y` lets the new cut replace `trimmed_<name>`.

`ClipSlow` multiplies PTS by a factor, and the playback speed is the reciprocal of that factor. 3.0 plays at about 33%, not 25%. 2.5 plays at 40%, and 1.4 at about 71%. The right factors are roughly 4.0, 3.0 and 1.6. 50% already maps to 2.0 and stays as it is. I could compute the factor from the percentage string, but the fixed labels make correcting the table the smallest change. `ClipMixAudio` passes `amix=inputs=1`, so only the first audio stream is used and the added track is lost. It needs `inputs=2`.

A test should build a short 3-second clip. It should check that trimming with only `InPoint` at 1s gives about 2s, and that trimming again with only `OutPoint` at 1s overwrites the file with about 1s. It should check that 25% slow stretches 3s to roughly 12s. It should also check that mixing a tone into a silent clip gives audible output.